The screen-edge damage tint behaviour is right, but its `Update` is hard to read. Locals carry names like `flag`, `num` and `hero2`, and pi appears as the bare literal `3.1415927f` in several sine and cosine calls. Anyone tuning the low-HP tint, the heartbeat pulse or the hit flash has to work out what each value means first. The same happens in the fading tips text elsewhere. I'd like these spots to say what they mean. Every colour and alpha value on screen should stay exactly as it is today.

`Update` first scans `ddSystem.heros` for any non-null hero with `IsOwner` set, and returns early if there is none. This guard is why `lowestHpHero` can't be null later on. The boolean that records the result is called `flag`. A second loop over the same list picks the owned hero with the lowest `CurrentHp`. Its loop variable is `hero2`, only because the first loop already used `hero`. That hero's HP is cast to float and divided by `maxHp`, and the result goes into `num`. Below 0.5 it drives the base alpha through a cosine capped by `alphaMaxByHp`. Otherwise a heartbeat sine driven by `heartBeatTimer` is added on top. The blink branch and the flash coroutine then layer a red half-sine pulse over `startColor`.

Nothing here is broken. The problem is only how well a reader can follow it. `flag` and `num` say nothing about their purpose. `hero2` looks as if two heroes are in play at once. The pi literal shows up four times in this file, which makes `num * 3.1415927f / 2f` read like a tuning number and not a quarter turn. The comments already explain the maths. The names should carry that meaning too, so the comments support them and don't have to make up for them.

I'm renaming `flag` to `hasOwnedHero` and `num` to `hpRatio`. `hero2` becomes plain `hero`, which is legal in C# because the two foreach loops are siblings and their scopes don't overlap. Every `3.1415927f` becomes `Mathf.PI`. I also thought about pulling the whole owned-hero search into a helper that returns the lowest-HP hero or null. That would merge the two loops and drop the separate guard. But it changes the control flow, and the early return would no longer sit visibly where the null guarantee comes from. I want a change that is purely about naming and can be reviewed at a glance, so the loop structure stays as it is.

The risk to check is numeric. `Mathf.PI` should be the same single-precision value as the literal it replaces, so the cosine and sine inputs come out bit-identical. The casts to float in the ratio stay. The comment explains why they matter: without them the division would truncate to 0 or 1. The `< 0.5f` threshold, the `180/255` caps, the never-reset heartbeat timer and the `blinkTimer >= blinkTime` exit all stay untouched. The local `blinkTimer` in the coroutine keeps its name, because it already says what it is. The coroutine's sine also switches to `Mathf.PI`.

The same pattern appears in the component that fades the tips text and key sprite. There the cosine of a normalised timer goes into a `num`, which becomes an absolute value and feeds both `tips_text.color.a` and `KeySpriteUI.SetAlpha`. I'll rename that to `alpha` and swap in `Mathf.PI` in the same pass, so both files read the same way. Other scripts may still use the raw literal and probably deserve the same treatment later. I'm leaving those out of this change to keep its scope small.

Because this should change no behaviour, a test should pin the outputs, not the structure. With one owned hero at a quarter of max HP, the edge image alpha should come out at about 0.65, as the comment states. At zero HP it should reach the 180/255 cap. Above half HP the heartbeat should swing alpha by up to `heartBeatAddAlpha` with the existing period. Halfway through `blinkTime` the flash alpha should peak at 180/255 above the base. With no owned hero, the image colour should not change at all. For the tips text, its alpha and the key sprite's alpha should still match each other at sampled timer values.